Building a note legend crashes with a null reference when the note's model is not an IFepModel, or when no estimate area is found. In those cases the legend should still render its other rows, with no product entries, rather than fail.

Right now GetEstimateAndAssignment hands back a products list that is null on the path where the note's model is not an IFepModel. The legend loop then runs foreach over products whenever a row matches All_PRODUCT_USAGE_KEY, and that throws. Inside the IFepModel branch there is a second fault: products is filled from estimateArea.AssignedProducts, but estimateArea can probably be null there too, so that line can throw as well. The comment at the loop even notes that the list is null in that case, yet nothing guards against it.

I'd rather treat "no products" as an empty list than add null checks at every place products is used. So I coalesce at the caller, null-conditional the estimateArea access, and fall back to an empty list. That keeps the loop unchanged and makes product rows simply add nothing. I'll update the comment to say "empty". assignments and estimateArea stay nullable, so any code that dereferences them still needs a look. A test should build a legend for a non-IFepModel note that includes the product-usage row and expect no exception and no product entries.